The recurring journal entry form misbehaves in three ways. When the year-end close date falls in December, posting fails outright, and a November close makes the warning compare against the wrong month. When someone edits a recurring entry and deletes every stored detail line, keeping none or only new lines, the deleted lines stay in the database. And when the ledger entry is not saved, the form still saves the recurring entry and reports success. Posting should respect the close date correctly, saved detail lines should match the grid, and nothing should be saved or confirmed once the ledger save is abandoned.

The year-end check builds a cutoff date, ye, from the month after the close month in the prior year. The code takes the close month plus one and resets it to 1 when it equals 12. That comparison is off by one. A November close turns 12 into 1, so ye lands in January instead of December. A December close gives 13, which is never reset, and constructing the DateTime with month 13 throws. The reset should fire at 13. When it does, the cutoff also belongs to the following calendar year. So the year used for ye needs one added back when the month has wrapped to 1. A December close then yields January 1 of the close year, which is the month after the close month, one year back. ys is derived from ye and needs nothing further. yankipare uses the raw close date and is unaffected.

For the detail lines, both the new-entry and update save paths split the grid rows by id into edited rows (non-zero id) and new rows (zero id). The pass that deletes stored rows missing from the grid is nested inside a check that edited rows exist. If a user removes every stored line, leaving only newly added lines or nothing, the edited list is empty. The deletion is then skipped and the orphaned rows survive. The guard should also admit the case where lstExistingDetailsFromDb is non-empty, since that is exactly when deletions are possible.

I considered moving the deletion out of the block entirely, but keeping the structure and widening the condition is the smallest change and keeps both paths parallel. Inside the block, updateGLRecurringEntriesDetails must now be guarded by its own count check. Until now it was only ever reached with a non-empty list, and I would rather not find out how it handles an empty one. The comment describing when the pass runs needs updating to match. I am applying the same edit to both copies of this routine so they do not drift.

In the save handler, both branches call saveAndPostNewLedgerEntryForm and then unconditionally save the recurring entry, show a success message and either clear or close the form. The return value is probably zero when the ledger save does not go ahead, for instance when the user answers no to the year-end warning or validation stops it. That needs a look to confirm every abort path returns 0. Passing 0 into the recurring save would store a recurring entry pointing at no ledger and tell the user it worked. An early return when idLedger is 0, in both branches, leaves the form as it is so the user can correct it.

Edge cases: January and mid-year close dates should produce the same cutoff as before, since the wrap only happens when the close month is December. Deleting some but not all stored lines while editing none already triggered the deletion before, since the kept lines have non-zero ids and fill the edited list.

Tests should pin the ye and ys values for close dates in November, December and a mid-year month, and confirm no exception for December. A stored entry with all lines removed, with and without new lines, should end with only the grid's lines in storage. A declined ledger save should leave no recurring entry and show no success message.